The grid layout in this view does not compile. The row and column definitions for the image, signal text and separator use a grid unit type that the framework does not recognise. The view needs to build again, keeping the same layout: two auto-height rows, an auto-width image column and a star column for the label.

The view builds its grid in code. It adds two rows and a first column sized with GridLength(1, GridLengthUnitType.Auto), and a second column sized with GridLengthUnitType.Star. GridLengthUnitType is probably not a type in the Xamarin.Forms/MAUI API. The GridLength constructor there takes a GridUnitType, so these four lines are what break the build. The fix is to use GridUnitType.Auto and GridUnitType.Star and keep the value 1 in each. That keeps the intent the comments describe: the star column gets whatever width the 32-unit image leaves, and tail truncation cuts long label text there. I could instead use the GridLength.Auto and GridLength.Star shorthands, but keeping the explicit constructor changes as little as possible.

No other code needs to change for this. It is still worth searching the project for any other use of GridLengthUnitType, since the same mistake may sit elsewhere. A successful build is the main check. A layout test could also assert that the grid has two Auto rows, one Auto column and one Star column.